Several local names in the analog output code say something other than what they hold, which makes the code hard to review. The method that reads the minimum value of a task channel calls attribute 4487 a device scaling coefficient. The maximum reader does the same for its result. The list of task channels is called `jTokens`. Values being formatted are called `b`. Similar mismatches appear in the counter input pulse-width query and the counter output frequency ranges. Please rename these so each name matches its meaning. Behaviour must not change at all.

The minimum-value reader returns 0 if the channel token is null. Otherwise it looks up attribute 4487 and returns its double value, or 0 if that attribute is missing. The problem is the names. The attribute number sits in a variable called `aODevScalingcoeff`, and the result is called `deviceScalingCoefficients`, so a reader would think it fetches scaling coefficients rather than the AO minimum. `GetTaskMaximumValue` already names its number `aOMax` for 4486, but it reuses the same misleading `deviceScalingCoefficients` for the token. I will rename them `aOMin`/`minimum` and `maximum` so the two methods mirror each other. I will not rename the methods themselves or touch their callers.

In the method that builds the 2D array, `jTokens` describes the storage type, not the contents. Since the Zip pairs saved channels with task channels, `taskChannels` reads better next to the `Configuration`/`Task` members of the pair. The lambda parameter `b` in the formatting select suggests a bool or byte, but it is a double, so I will call it `value`. The 1D constant-value file has the same lambda, and I will rename it there too for consistency. The same cleanup applies elsewhere. In the counter input, `timebases` holds a single timebase rate. In the counter output, `minTimebase`, `maxTimebase` and `maxOfTimebaseSources` actually describe a frequency range in hertz and a divisor applied to `MaximumTimebase`.

These are local renames only. The attribute numbers 4487 and 4486, the null checks, the comma-to-dot replacement, the ", " separator and the Zip pairing all stay as they are. I am not touching the surrounding comments either. No public surface changes, so nothing outside these methods should need edits, though I will build to confirm. Tests should pin down that the minimum reader still returns the value of 4487 and the maximum reader the value of 4486. Both should still return 0 for a null channel or a missing key. The formatted data string should be unchanged under a comma-decimal culture.